The shared plugin interface that all the flash programmer plugins build against has been reworked, and the Family16x plugin no longer fits it. It still uses the old programming-method and erase-method categories in its target list, reports progress with the old event kinds (plugin name, status, verbose, final result), and fetches hex data blocks using the old by-reference style. This plugin needs to follow the revised interface, as the other plugins are doing, so that the solution builds again and the host shows its targets and progress the same way as every other family.

This plugin declares twelve supported targets, from the SM fieldbus modules and keypads to M'Ax, SM-SLM and the two Siemens C16x external flash parts. Each one is tagged ProgrammingMethods.ViaKeypad and EraseMethods.NoEraseRequired. The worker loop reports each state through PluginEventMessage using a mix of event types. Idle sends PluginName. The state announcements send StatusMessage. The verbose send and retry lines send Verbose. ProgrammingComplete sends FinalResult. Hex data comes from IntelHexFile.GetDataBlock, which is called with a ref buffer in three places: the boot loader download, the erase loop and the 256-byte program loop.

The shared interface now uses a smaller set of names. The other plugins being moved alongside this one show it. For events there is Start at the beginning, Note for everything in between, and Complete at the end. The method and erase enums are reduced to values such as CyclicProgramming, ProgrammedBlocksErased and FullyErasedOnProgramming. GetDataBlock now takes its buffer as an out parameter. So the old names here will not compile and have to go.

For the target list I plan to tag every entry CyclicProgramming and ProgrammedBlocksErased. I am not keeping a one-to-one rename of the old pair. ProgrammedBlocksErased describes what EraseRequiredBlocks actually does: it erases only the blocks where GetDataBlock finds program data, unless PerformFullErase is set, plus block 7 on the SM parts listed in flashTypeSMIndex. FullyErasedOnProgramming, which the R8C and MP power plugins use, would be wrong here. The loop already reads pd.CyclicProgramming, so that method value probably matches how the host drives this family. The baud-rate arrays and the last boolean (true only for the two C16x entries) stay as they are.

For events, Idle sends Start. Every status and verbose line sends Note, and the "Completed successfully in ... seconds" message sends Complete. I am folding Verbose into Note because the verbose lines are still gated by pd.UseVerboseMessaging, so users without verbose mode see no new noise. The erase progress line keeps its numeric progress argument and changes only its event type. I am not adding a separate verbose type back into the shared interface just for this plugin, because the other plugins are moving to the same three kinds.

Moving GetDataBlock from ref to out is a mechanical change at the three call sites. The existing null initialisations of buffer and blockData become unnecessary but do no harm. I should check that no code relies on a buffer surviving across calls, for example in the erase loop where blockBuffer is reused. With out, the callee always assigns it, so that should be fine, but I still need to confirm in IntelHexFile what it assigns when it returns false. Besides this file, the shared interface project and every other plugin must move at the same time, including any event types used elsewhere in this plugin for errors or cancellation. The host's handling of the new event kinds also needs a look.

A test should check that every supported target reports CyclicProgramming and ProgrammedBlocksErased, and that the C16x entries still carry true in the last flag. It should also check that a programming run against a simulated port emits Start first, Note messages in between, and Complete last with the timing text. Verbose-only Notes should appear only when UseVerboseMessaging is set. Finally, GetDataBlock should hand back a filled 704-byte buffer for the boot loader image through the out parameter.